Reflection helpers for reaching into private form members are duplicated across test classes. Another test class keeps its own hard-wired copies tied to frmMain. We want one shared set of field and method helpers that every test class in the tests namespace can use, so the copies can go.

DesignerTests already has generic private helpers. Field reads a non-public instance field through o.GetType(). Call looks through the non-public instance methods and invokes the first one whose name and parameter count match. The other test class has its own Get, Set, F and Call, which are bound to typeof(frmMain). That duplication is the need. Rather than building a new utility class, I'll make DesignerTests.Field and DesignerTests.Call internal. The helpers live in a test type in the same test assembly, so internal is enough, and keeping them out of public view is fine.

The other class then calls DesignerTests.Field and DesignerTests.Call. There is no shared setter, so its single field assignment on pluginManager becomes an inline GetField(...).SetValue. Its Call returned void and ours returns object, so call sites that ignore the result still work. One difference matters: our Call matches overloads by argument count, where theirs used GetMethod by name alone. The event handlers take two arguments, so this should hold. The existing columns test should still pass unchanged.